Several range operations on the memory-backed list misbehave. Copying the whole list into an array copies the wrong number of items when the array is larger than the list or when the copy starts at an offset. Copying a sub-range ignores its start position, so the wrong count is copied. Searching backwards from a start index looks at the wrong stretch of items. Taking a sub-range fails in general, because it slices both the plain item list and the index list, and only one of them is filled. All of these should behave like the matching `List<T>` members.

Today `CopyTo(int index, T[] array, int arrayIndex, int count)` loops while `index < count`, so the code treats `count` as an end index and the comment above the loop says so. Any call with a non-zero `index` copies `count - index` items instead of `count`. I'll compute `end = index + count` so `count` means a length, as it does in `List<T>`. The one-array overload passes `array.Length - arrayIndex`. That reads past the list when the array is larger, and it drops items for the wrong reason, so it should pass `Count`. If the array is too small this now fails on the array index, which I think is reasonable.

`FindLastIndex(startIndex, predicate)` passes `Count - startIndex`. A backward search from `startIndex` covers `startIndex + 1` items, so that is the right count, assuming the three-argument overload follows `List<T>` semantics. That is worth a quick check. `GetRange` calls `GetRange` on both `BaseList` and `Items`, but the list is backed by either plain items or mapped indices, so one of them is empty and its `GetRange` throws. I'll slice `Items` when it has entries and `BaseList` otherwise, and give the other one an empty list.

Tests should cover a copy with a non-zero source index, a copy into an oversized array with an offset, a backward search from the middle of the list, and a range taken in both backing modes.